The component code names units with a loose mix of abbreviations: PureNumber, None, mi, kilometre, BAR, tonnes, Area_m2 and others. We want every call site to use the consistent Quantity_Unit naming, so units are unambiguous, match across components, and read the same everywhere.

In this component the men count is rounded up and stored twice. It always goes into MenDefault so it stays in step with the adapter counts. It goes into MenTotal only when an operations camp is selected. Both calls tag the value with QUnitID.PureNumber. Other components use QUnitID.None for the same idea of a unitless value, which is the inconsistency this work targets. I am moving these two calls to QUnitID.Dimensionless_Dimensionless, which matches the Quantity_Unit pattern used elsewhere, such as Length_Miles and Pressure_Bars_absolute. The branch logic and the rounding stay as they are. Only the unit identifier changes.

The old names are probably being retired together, so every remaining use of PureNumber and None has to move over in the same pass, or the build breaks. I still need to check whether Dimensionless_Dimensionless converts exactly like PureNumber did. A test should pin down that MenDefault always holds the rounded-up value, and that MenTotal holds it only when an operations camp is selected, with the same numeric result as before.